Saving a partner in the partner edit window fails when no cash discount category is selected in its dropdown, so an otherwise valid edit cannot be saved. Saving should work in that case and keep the partner's existing cash discount value. The window should also remember the price category the partner had when it was loaded.

When the window builds the partner object to save, it unboxes `cbKeszpenzesKedvezmeny.SelectedItem` straight to a double. The comment above that line already says an item has to be selected. When nothing is selected, `SelectedItem` is null, and unboxing null throws, so the save fails. The loading code clears the combo's items, so a partner whose stored category is probably not among the refilled items can end up with no selection. I don't want to force a default selection or block saving with a validation message. Falling back to `currentPartner.KeszpenzesKedvezmenyKategoria` keeps the stored value unchanged, which is what the user would expect when they did not touch the field. `currentPartner` is set during load, so it should be non-null whenever saving is possible.

While in the load path, I also record `partner.Arkategoria` into `kezdetiArkategoria`, so the original price category is available later. Where that field is declared and how it gets compared still needs a look. A test should save with no selection and check that the original cash discount value comes through. A second test should check that an explicit selection still wins.